Printing to a DYMO printer currently fails silently in some cases. If a chunk of print data fails to write, or the printer cannot be connected to or locked for printing, the print call simply returns. Callers then assume the label printed. These failures should be reported as errors so callers can react.

In the print routine, the chunk loop returns early when WriteData reports false, and the comment there even says the rest is left unsent with no error raised. The outer branches behave the same way. When the connection check or the print-lock check fails, control falls through to the finally block and the method ends normally. A caller has no way to tell a printed label from a lost one. The project already has DYMOPrinterException, so I'll throw that in all three spots, with a short message for each: the failed write, no print lock, and no connection. I'll update the comment to match.

Throwing inside the try still lets the finally block run, so whatever cleanup it does, probably releasing the lock or disconnecting, still happens. Existing callers that expected a quiet return may need to catch the exception now, and that is worth a look. Tests should cover three cases. A simulated write failure mid-stream should raise and send no further chunks. A refused lock and a refused connection should each raise with the right message. Cleanup should still run in each case.